The packet sync byte, 240, is written as a bare literal in several places: the header writer, the header reader's no-header check, and the playback code that skips ahead to the first data byte. These must all agree. I want that value defined once and shared, so the marker stays consistent across reader, writer and playback and its meaning is clear where it is used.

Right now GetHeaderBytes seeks to position 31 and writes the literal 240, followed by 254, 6 and 0. The header parser treats a first header byte of 240 as meaning the file has no header, and it throws NotSupportedException. In another file, the file-playback setup reads bytes until it hits 240 or end of stream, then steps back one byte if it found 240. All three places depend on the same value, but each one hard-codes it. If the value changed in one place and not the others, headers would be misread or playback would start at the wrong offset.

I'll refer to HardwareLinkHandler.PacketSyncByte everywhere, since that value belongs to the link protocol. I'll also reword the comments so they no longer say "240". The 254, 6, 0 bytes that follow stay literal for now. The constant has to be a byte, or at least comparable to both a byte and the int returned by ReadByte. I should confirm it still equals 240 so that existing files parse as before. The remaining hard-coded 240s in other files probably still need the same treatment. A test should round-trip a written header and check that byte 31 matches the constant. It should also feed a headerless stream and confirm NotSupportedException is thrown.